When an online Pix charge is confirmed as paid, the mobile comanda records the payment on the order using the `valorRecebido` amount that the screen sends, not the amount that was actually charged and paid in PaymentHub. This happens both on the explicit payment check and on the cancel path, when cancellation finds the Pix already paid. If the screen's value is stale or wrong, the order's payments no longer match the money received. The recorded payment should always equal the amount PaymentHub reports as paid, and a test should cover both paths.

Right now the comanda payment controller has two places that build a payment for an online Pix once the transaction comes back paid. One is the verification action. The other is the cancel action, which handles the case where the charge turns out to be already settled. Both set `ValorRecebido` from the `valorRecebido` parameter in the request. So the amount written to PAGAMENTOS is whatever the client claims, even though we hold a `TransacaoPagtoPix` from PaymentHub that describes the real charge.

Using `transacaoResult.ValorPix` looks like the obvious fix, but it only helps if that field carries the paid amount. In the finance service that builds `TransacaoPagamentoPix`, `ValorPix` is filled from `DefinicoesPagtoPix.ValorPix`, which is the value we asked for locally, not what PaymentHub returns. That is probably the same figure as the request in most cases, but it is not the source of truth. So I also change the service to take `ValorPix` from `responsePayment.Amount`. Then the controller can use `transacaoResult.ValorPix` in both places, and the recorded value comes from the gateway response.

I considered keeping `valorRecebido` and comparing it against the transaction. That raises a question the user can't answer mid-flow: what happens when the two disagree? Once PaymentHub says the charge is paid, the money received is a settled fact, and the ledger should reflect it. The client value is still useful when generating the QR code, but after payment it is only a hint.

There are edge cases on the cancel path. If the Pix is not paid, nothing should be recorded, and that branch is untouched. If `responsePayment.Amount` were ever missing, the model would get a zero or default value. I should check the type and how PaymentHub fills it, probably a decimal that is always present on a paid payment. I also need to confirm no other caller relies on `ValorPix` being the locally requested value. Anything else that reads it probably expects the real charge amount anyway.

The test needs to pin down both paths at once, and the client value must be wrong on purpose. I set up a Pix online payment method with code 21, enable the PaymentHub token, and create a customer and a 10-unit order. Then I generate one Pix for 4 and another for 6 through `AddPagamentoPix`. I pull the `pagamentoIdPix` from the page and mark each as paid in the local PaymentHub fake. Next I call `VerificarPagamentoPix` for the first Pix and `CancelarPix` for the second, each with `valorRecebido=1`. I assert that the verification reports success.

Finally I assert that the sum of PAGAMENTOS for that order and method 21 is 10. With the old behavior it would be 2, from two payments of 1. If only one path were fixed it would be 5 or 7, so a single sum catches a regression in either spot. This relies on the PaymentHub fake echoing the requested amount back as the paid amount. That is worth confirming in `ServicosLocais.PaymentHub`.